The clipboard viewer breaks under Mono. When nothing in the list is selected, clearing the Tools menu's drop-down fails, because Mono's setter does not accept null. Clipboard capture also goes wrong: Mono says every clipboard holds a file list, then hands back no list. The viewer should run on Mono and behave as it does on .NET.

When the list's SelectedIndex is -1, the selection handler sets ツールTToolStripMenuItem.DropDown to null to empty the Tools menu, then disables the item. Mono's DropDown setter does not take null, so this path fails there. I assign a new, empty ToolStripDropDownMenu instead. The item is disabled anyway, so an empty menu looks the same as no menu. The other branch, which restores contextMenuStrip2, probably needs no change, but I should still check that it reassigns the real drop-down.

In the capture code, Clipboard.ContainsFileDropList() returns true on Mono for any clipboard. GetFileDropList() then gives null, and the foreach over it fails. I add a null check on GetFileDropList() to the condition, so the code falls through to the other formats when no list comes back. The file uses a ToolStripTextBox from the ClipboardExtender namespace, so I alias that name to avoid a clash with the framework type. A test should cover two cases: clearing the selection leaves the Tools item disabled without an exception, and copying plain text still captures text when the file-list check is wrongly true.